Print errors are silently swallowed in the two print routines. When the printer fails, the caller never learns of it, so the user sees no failure message. Print failures should reach the caller, and the printer should still be released in every case.

Right now both print methods wrap the output calls, including outputPrint and printfeedandcut, in a catch (Exception) with an empty body. After that, ApplicationExit runs unconditionally. That release is the point of the comments about FinishPrint always running. The cost is that a printer failure disappears. A caller wrapping execPrint in try/catch, like the closing-print handler that logs and shows a MessageBox, never gets a chance to react.

I want the exception to propagate without giving up the guarantee that the printer is released. In each catch I call ApplicationExit first, write the exception to the console, and then rethrow. The trailing ApplicationExit is skipped on the error path, so the printer is released once per call. A finally block could also do this. If ApplicationExit itself throws inside the catch, that error replaces the print error. I update the comments in both methods and the caller's catch comment so it mentions execPrint.

Tests should check three things. A failing printfeedandcut must surface to the caller. ApplicationExit must run exactly once on both the success and failure paths. The caller must show its message.